The in-app purchaser treats a purchase the user cancels in the store dialog the same as a real failure, so callers show an error alert when the user simply backed out. Callers should be able to handle cancellation separately, and fall back to the failure path if they don't care. Also, restoring purchases before the store is initialized returns silently, leaving callers waiting forever. It should report failure instead.

Right now BuyProduct keeps only a success and a failure callback. OnPurchaseFailed logs the reason and always calls onPurchaseFailed, whatever the PurchaseFailureReason is, so UserCancelled ends up in the same place as a store error. I'm adding an optional cancellation callback to BuyProduct, defaulting to null, and storing it next to the other two when a purchase starts. In OnPurchaseFailed I route UserCancelled to it only when one was supplied, and everything else still goes to the failure callback. An optional parameter leaves existing call sites untouched. When no cancel handler is given, cancellation keeps its old behaviour of counting as a failure and is never silently dropped. The purchase helper's MakePurchase already accepts a cancelAction, so it can pass that through.

The callback is stored per purchase, so each new BuyProduct call overwrites the previous one. A caller that passes none clears any stale handler from an earlier purchase. In RestorePurchases, the not-initialized early return should call callback with false, null-safely, before returning. Tests should check three things: a cancel with a handler runs only that handler, a cancel without one runs the failure callback, and a restore before initialization reports false.